Three things go wrong in the hydrant service. When features are gathered across several layers, only the first layer's results come back. When a hydrant is bound from the app, the GIS side is only updated if the local update reports an empty error message, so GIS data can lag behind, and a null result breaks the call. And when the current user has no matching department record, the follow-up logic fails instead of quietly doing nothing. All three should be fixed.

In the feature-gathering loop, after a layer's features are collected into `layerFeatures` and added to `resultLayerFeatures`, the code hits `break`. Every later iteration is skipped, so callers get one layer's features at most. The loop probably walks over several layers, so I'll use `continue` to go on to the next one. The try/catch stays as it is, so a failing layer still falls through to the catch. In the bind path, `UpdateHydrantInfoToGis` only runs inside a check on `status.errMsg == ""`. That check reads `status` before the later `status == null` guard, so a null status throws there. It also means the GIS copy is never written when the local update reports anything. I'll call `UpdateHydrantInfoToGis(userID, gisCode, tvs)` unconditionally, before `UpdateHydrantInfo`. Then the null check and the `statusCode != "0000"` logging handle the local outcome alone, and nothing touches `status` before it is checked. The removal of the "消防栓识别码" field still happens first, so both calls get the same `tvs`.

In the notification method, the query for the user's department (`yonghu`) can return null or no rows, and the code after it probably reads its first row. I'll return early in that case, since the method has nothing useful to do without a department. Tests should cover: several layers all showing up in the result; the GIS update happening even when the local update fails or returns null; and a user with no type-1 group leaving the method without an exception.